The world renderer bridge exposed by Application stays null until the first device frame has rendered. Setup code therefore cannot configure it in advance, for example by pointing its asset reader at an in-memory source before the first frame. With a device attached, the bridge should be available right away, so that the very first frame already loads mesh assets through the chosen reader.

Right now the WorldRender property only reads _frameRenderer?.WorldRender, and _frameRenderer is created lazily inside the frame method. That happens after world.LateUpdate, when the device reference differs from the one the current renderer was built for. So before the first Frame call, app.WorldRender is null even though Device is set. Anything a caller wants to set on it, such as ReadAssetBytes, can only be set after a frame has already rendered with the default source. I'll move the "reuse if same device, else dispose and recreate" logic into a private FrameRendererFor(device) helper. The frame method will use that helper, and the property will call it whenever Device is non-null, so the property creates the renderer on demand. A null device still gives null.

One subtlety: because the property now goes through the helper, swapping Device and then reading WorldRender disposes the old renderer at that point rather than on the next frame. That is consistent, since the frame would do the same thing anyway. The doc comment should say it is null only without a device. A test should attach a NullGraphicsDevice and take app.WorldRender before any frame. It should set ReadAssetBytes to a dictionary holding a glTF and its .bin, then render once and expect one indexed draw. A missing asset should record a FileNotFoundException and draw nothing. Swapping the reader should destroy the loaded buffers, and the next frame should then draw nothing.